In the generated table entity classes, key assignment and table definition methods store a value in a single-use local variable and then immediately assign or return it. This adds noise across many files. The wanted result is direct assignment and direct return with identical behaviour, so the classes read more cleanly.

In the docpackettemplate class, the key-assignment branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DocPacketTemplateNum. It stores the result in a local tempvalue and then copies that into docpackettmplnum. The table definition method likewise builds a TableDefinition into a local called table and returns it on the next line. Neither local is used again, so both are pure ceremony. The same pattern repeats in tasklist, rcmsplit, rcmsefconfig, rcmscreendefinition, tpsengineexecaudit and the uf* classes, so I am tidying them all together.

I assign the generator result straight to the key and return the new TableDefinition directly. The arguments stay exactly as they are, and so do the existing comments, the "docpackettemplate" name, DbSpace.Data and the "dranerel" schema. Behaviour does not change. The generator is still called only inside the same branch, and the assignment still goes to the same member. Any existing schema or key-generation tests should pass unchanged. No new test is needed beyond confirming the build and that tests still produce the same table definitions.